This mission scenario no longer compiles. It imports the `Awards` and `Storage` namespaces under old or wrong names. Its end-of-mission check also compares the cutscene state against a constant that no longer exists. It should build and report mission success once the boarding-crew objective closes and no cutscene is playing.

This scenario still uses `using Awards;` and a bare `using Storage;`, even though `torravan.Storage` is already imported. The awards namespace probably lives under `torravan.Awards` now, so I'll point the import there and drop the stray `Storage` one. The real bug is in the objective5 block. It checks `globals.cutScene.state == CutScene.CUTSCENE_OFF`, and that doesn't match the cutscene state enum the other missions are moving to. Those missions all compare against `CutScene.CutSceneState.none` now, in place of a mix of `_none`, `NotStarted`, `_OFF`, `Inactive` and similar.

I'll use the same `CutScene.CutSceneState.none` here rather than bring back an alias constant. One enum value keeps every mission's "no cutscene running" check the same. The logic stays as it is: success fires only when `protectBoardingCrew` is non-null, in the `_CLOSED` state, and no cutscene is active. A test should check that `setMissionSuccess` is not called while a cutscene is playing, and is called once the state returns to none.